The editor's temporary per-user filter values can only be looked up today. There is no service call that saves a set of them. Callers need one call that stores a list of values as the signed-in user's under a given filter and entity type. It should optionally first clear that user's earlier values for the filter, either all of them or only those of the entity type, and all of it should run inside the caller's transaction when one is given.

The service class for CEEditorTempUserFilterValue has only a finder right now. It builds Where clauses on User_ID, Filter_ID and Entity_Type_ID. Nothing exists for bulk saving under a filter, so callers would have to stamp the keys onto each row and delete the stale rows themselves. I'm adding a save method with an explicit DbTransaction parameter, which needs System.Data.Common. It follows the shape of the other custom calls being added alongside it, such as the platform-role reassign. The work goes through Run(transaction, own => ...), so the delete and the save share one transaction, whether the caller supplies it or Run opens its own.

For cleanup, I select the user's rows with CFilter entries on Filter_ID and User_ID, plus Entity_Type_ID only when isCleanupRestrictEntityType is set. I leave a null slot otherwise, and Select probably skips null filters, but I should check that. Each selected row is deleted. Then I overwrite Filter_ID, Entity_Type_ID and User_ID on every incoming row, so a caller can't store values under another user or filter, and call SaveAll. Tests should check that:
- the rows come back stamped with AuthUserID and the filter keys;
- without cleanup, the old rows remain;
- with cleanup, all of the user's rows for the filter go, or only those of the entity type when restricted;
- other users' rows are untouched.